The private helpers in this digest-authentication web client are named in PascalCase, while the project's convention for private methods is probably lower camelCase. Answer, Field, Md5 and Read stand out against the surrounding code and make the class's public surface harder to tell from its internals at a glance. They should be renamed to follow the private-member convention. Behaviour must not change: the first unauthenticated request, the retry after a digest challenge, the Authorization header text and the way responses are read should all stay exactly as they are.

The class builds a Uri from host and path, tries a plain GET through Read, and on a WebException retries with a digest Authorization header built by Answer. Answer pulls realm and nonce out of the challenge with Field, which is a regex over name="value" pairs. It increments nonceCount into an eight-digit hex nc, makes a fresh cnonce from a Guid, and hashes HA1, HA2 and the response with Md5. The only problem is naming: these four private methods use PascalCase where private members should use camelCase. This is a pure rename with no change in logic.

Because all four are private, every caller should sit inside this class. The ones I know of are the two Read calls and the Answer call in the request method, plus Field and Md5 inside Answer. I still want to search the rest of the class for any other use before I am done. I am not adding wrappers or keeping the old names as aliases, because nothing outside the class can reach them. One detail needs care. Md5 declares a local `MD5 md5 = MD5.Create()`, so after the rename the method and its local share a simple name. C# allows a local to shadow the enclosing member as long as the body does not also use that name to mean the method. The body only calls into the hashing instance, so it should compile, but I will build to confirm. The format string, the ":auth:" pieces and the qop/nc/cnonce layout stay the same.

A test should confirm that the output does not change. For a fixed challenge, user and password, with the cnonce controlled or parsed back out, the response hash should match a known MD5 digest computation. Field should return an empty string when a key is missing.